The task monitor that opens from the memory screen runs on a thread of its own with its own message loop. The wanted outcome is that it opens without blocking, on the same UI thread as the rest of the program, and closes from its "X". The other screens must keep working afterwards. It should also cover the terminal's screen from the top left corner, as the main form probably does.

Today ShowTaskMonitor creates a background Thread on ShowForm, and ShowForm builds a new taskMonitor and hands it to Application.Run. The monitor gets a second UI thread and message loop, so every touch from the rest of the program has to be marshalled with Invoke. The existing test does exactly that to read lstproc and to call Close. Having two UI threads makes closing the form and moving on through the screens harder to reason about. The form also opens wherever its default StartPosition puts it.

The fix is for ShowTaskMonitor to call ShowForm directly, and for ShowForm to call Show() instead of Application.Run. The form then runs modeless in the caller's own message loop. Show doesn't block, so the main screen stays usable, which was the reason for the thread. ShowDialog is not an option because it would block. In the constructor, after InitializeComponent, I set StartPosition to Manual and Location to (0,0). ms_oThread is no longer assigned, and I update the summary to say no thread is started. Each call still replaces ms_frmtaskMonitor.

The test should check that monitor.InvokeRequired is false when read on the UI thread. It should wait on the UI thread until lstproc lists the current process id. Then it should tap btnClose and wait for the form to be disposed. Finally it should tap picAvanca and confirm that the next screen, WmCIPHabFuncEsp, appears.